The event view fetches the live-ops leaderboard when the player's score is posted, but it only uses that data to work out the player's rank and prize tier. The standings themselves never appear, so players can't see who is ahead of them or by how much. The view should list every leaderboard entry in the server's order (best first), each with its rank and score, and make the player's own row stand out. Refreshing should replace the list rather than append a second copy.

Right now `PostScore` sends the score, and the coroutine parses the response with `LiveOpsLeaderboard.CreateFromJSON`. It walks `leaderboard.scores` only to count the player's position into `currentRank`, then calls `MarkPrizeTier`. The parsed entries are thrown away afterwards. The controller has no prefab reference and no parent transform for rows, so there is nowhere to draw them.

I'll give the controller a row prefab field and a container transform, and add a method that runs right after parsing. It first destroys the container's existing children, because `Refresh` can run more than once and rows from the last read must not pile up. Then it instantiates one row per entry and parents it with `SetParent(container, false)` so the layout isn't thrown off. Each row gets its data, its rank as index plus one, and highlighted set when the entry's nick equals `playerNick`. Last it calls `UpdateUI`. Taking the rank from the server's order matches how the existing loop computes `currentRank`, so the list and the prize tier agree. Matching on nick is the same test the rank loop probably uses; two players sharing the player's nick would both be highlighted. Destroy is deferred, which probably doesn't matter for iterating the children here, but it still needs a look.

The scene setup has to make the container under the event view and the row prefab with its score text, then wire both into the controller. A test should refresh twice and check the container holds exactly three rows, best first. Only the player's row should carry the highlight markup, which shows the earlier rows were replaced and not duplicated.